Event logs kept in the SQLite log repository cannot be read back the way users look at them. A reader should get a host's event log newest first, optionally limited to a date window or a latest date, and narrowed by event ID or entry type. That lets the service browse and filter stored Windows event logs as it already does for other logs.

The resource class already holds the SQL templates for the other log tables, such as QUERY_LOG_ENTRIES_DATE_NO_ORDERBY and DELETE_OLD_ENTRIES. Their placeholders are filled with string.Format: table, dates, and sometimes an unused argument. The new event log database class reads a "{host}_evt_{log}" table newest first (IsAscending is false) and exposes EventIds and EventLogEntryType as filters. There is no template that orders by date descending or leaves room for extra conditions, so I am adding four: an unbounded read that takes an optional where clause, an upper-bounded read, a date-range read, and an event-id read within a date range.

Every template orders by [date] desc, [id] desc. The id tiebreak keeps paging stable when many events share a timestamp. Extra conditions are passed in as a formatted suffix (" where ..." or " and ..."), which keeps one template per shape instead of one per combination of filters. The callers must supply correctly escaped values and the leading keyword. The dates are formatted in the same way as the existing queries. Tests should check descending order with ties, that both range bounds are inclusive, and that the type and id filters combine correctly.